EncryptData has grown its own config check and null handling for its input. The surrounding code is being brought back to a plain form that leaves argument and configuration problems to callers and the environment. EncryptData should follow suit, and normal output must not change.

Today EncryptData reads EncryptionKey from appSettings. If the key is null or empty it throws a ConfigurationErrorsException with its own message. It also turns a null data argument into an empty string before encrypting. After that it derives the AES key with SHA256 and the IV with MD5 from the key bytes, using CBC and PKCS7. The same kind of guarding is being taken out elsewhere, such as the null coalescing in JobSearch, MastLocationClass and Home. I want this method to match, so I drop both the key check and the coalescing.

This changes what failures look like. A missing key, or null data, probably now fails inside Encoding.UTF8.GetBytes with an ArgumentNullException instead of the clearer configuration error. An empty but present key no longer throws up front, and that path still needs a look. Key and IV derivation and the cipher settings stay the same. A test should pin down that a non-null string with a configured key still gives exactly the same Base64 output as before.